Setting an object's coordinates with no event row selected shows the "select a record" notice, but with Yes/No buttons and a question icon. It reads as a question when nothing is being asked. It should be a plain informational notice with a single OK button.

In this handler, the user first confirms the coordinate change through a Yes/No dialog. If assignedEventsGrd then has no selected rows, the code shows the translated "selectRecord" text using MessageBoxButtons.YesNo and MessageBoxIcon.Question, and then returns whatever the user clicks. The result is ignored, so the two buttons do nothing different. They only confuse the user, and the wording fits a notice, not a question. The likely cause is a copy of the confirmation call above it.

The fix is to change only the button and icon arguments to OK and Information, keeping the text, the empty title and the early return. I'm not moving the selection check before the confirmation. The comment says the confirmation is asked first, so I leave that order alone. Other handlers in the project probably show the same message and still need a look for the same mistake. A test would check that with no selected row the dialog offers only OK, and that nothing runs past the return.